The REST connection setup for the Google Drive calls passes its last argument to Chilkat's Rest.Connect through a local named winHttp. That parameter appears to control automatic reconnection, not WinHTTP, and the AWS code in the project also passes its two boolean flags in the wrong order. Every value is currently true, so nothing misbehaves yet. But anyone who reads or changes these flags, for example turning off "WinHTTP", would quietly change reconnect behaviour instead. Each Connect call should read correctly and consistently across the cloud providers.

Each Google Drive method builds a new Chilkat.Rest and calls Connect against the Google API host on port 443. The third argument is the literal true and the fourth is a local bool named winHttp, also true. The fix being made alongside in the AWS code reorders those calls so that ssl comes before bAutoReconnect. That suggests Connect's third parameter is TLS and its fourth is auto-reconnect. If so, the Google code passes the right values in the right places, and the only problem is the name: winHttp suggests a transport choice that this parameter does not make.

I could delete the local and pass a bare true. I would rather keep a named local and call it bAutoReconnect, matching the AWS methods, so that all providers read the same way and the meaning sits at the call site. I leave the literal true for TLS alone, since it already lines up with the parameter. There are four call sites in this file: the drive listing, the one returning strReturnValue, the admin reports activity request, and the nested one inside the per-item loop. All of them get the same rename. Any other Connect call in the project that still uses a winHttp-style name still needs a look.

Since every value stays true and stays in the same position, runtime behaviour does not change. A test can only confirm that each Google Drive path still connects and that its requests still succeed. A useful check would fail if a false reconnect flag ever ended up in the TLS slot.